The level selection screen decides between adventure and challenge mode by comparing `Global.LevelType` against the bare numbers 0 and 1. This happens in many places: background and reward setup, the story button, level file loading, star images, saving the last played stage, unlock logic and the chapter titles. Readers have to remember which number means which mode, and a typo silently picks the wrong branch. Every one of these checks should use the named mode values the project already has, so the intent is obvious and consistent with the rest of the code. Behaviour must not change.

Throughout `LevelManager`, mode-dependent behaviour is chosen by testing `Global.LevelType == 0` for adventure and `Global.LevelType == 1` for challenge. These tests decide whether the reward panel and chapter backgrounds are set up, whether `ViewStory` is shown, whether the story popup opens for chapters above 1, whether levels load from "Levels/Chapter" or "Levels/Challenge", whether the star sprite is "Img_Star" or "Img_Star_Challenge", whether `nTerrain` is overridden, which PlayerPrefs keys ("LatestPlayStage"/"LatestPlayChapter" or "LatestPlayStage_Ch") record progress, which unlock loop runs, and which string offsets feed the chapter title. Only the raw numbers tell these branches apart.

Nothing is broken at runtime. The problem is readability and fragility. A reader has to know that 0 means adventure. Someone adding a mode, or mixing up the two numbers in a new check, gets no help from the compiler and no hint from the code. The project already defines `MAIN.ADVENTURE` and `MAIN.CHALLENGE`, so the fix is to compare against those everywhere this file branches on the mode. I'm not adding anything new. Before relying on them, I need to confirm that they really equal 0 and 1 in that order and that their type compares directly with `Global.LevelType`. If either is off, this turns into a behaviour change rather than a cleanup.

I could instead convert `LevelType` to a dedicated enum, or pull the mode checks into helper properties. Both would touch `Global`, the save data and probably other scenes. The call `Data.pData.GetLevelRating(..., Global.LevelType)` already passes the value straight through, so changing its type would spread further. Reusing the existing constants keeps the change inside this file and leaves every stored value and signature alone.

The structure of each test has to stay exactly the same. Several are `if`/`else if` pairs with no final `else`. For any value other than the two modes, `dirPath` and `starFileName` stay null and no background is created, just as now. I won't add a default branch or reorder anything, because that would quietly change behaviour. The compound conditions in the story-popup check and in `StartLoadStory` keep their other operands as they are, including `Global.selectedChapter > 1` and the `bViewStories` index. Only the mode comparison changes. The `ViewStory` toggle stays an if/else that shows the button for adventure and hides it otherwise.

I'll replace every literal mode comparison in the file so no `== 0` or `== 1` against `LevelType` is left behind. Otherwise the file would mix the two styles and the point of the cleanup would be lost. Other scripts may still use bare numbers for the same field. That is worth a look, but I'm leaving it out of scope here.

For verification, the useful checks are behavioural and run for each mode. In adventure, entering chapter 2 or later should trigger the story popup when that story hasn't been viewed. Adventure levels should load from the Chapter folder, use the normal star sprite and write the adventure PlayerPrefs keys. In challenge, levels should load from the Challenge folder, use the challenge star sprite, write "LatestPlayStage_Ch" and show the challenge title strings. If all of that matches the current build, the constants map correctly.